The profiling data-access code no longer builds against the current shared core libraries. It uses a database name for the common DB, process-status values and a record-reading helper that those libraries no longer expose under the old names, and it imports namespaces it does not need. The profiling import and export service therefore cannot be built or deployed. The code should compile against the current libraries while behaving exactly as before: same target database, same success and failure outcomes, and the same response messages returned to callers and written to the interface log.

Every method in this data-access class gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with DBN.CommonDB. Each one that returns an action response builds a PelroRioActionResponse whose Status is Core_Const.ProcessStatus.Success or ProcessStatus.Fail. The staging deletes, the bulk copies into staging inside a transaction, the MDC and MDA stored-procedure calls, the staging preprocessing and the POS query all follow this pattern. The POS loop reads columns through modExtensions.GetRecordValue. The updated core libraries probably expose these as DBN.CommonDBName, ProcessStatus.PS_Successful and PS_Unsuccessful, and DataExtendedMethods.GetRecordValue. Until the references match, this class and everything that depends on it will not compile.

The fix is a rename in place. Every reference here is already fully qualified, so I keep that style and point each one at the new member. I could add aliases or a small local shim that maps Success and Fail onto the new values, but that would hide the library's current vocabulary and leave two names for the same thing. The service layer is moving to the new names directly, and I want both layers to use the same ones. The usings for NDLib.Core.Exceptions and SVCLib.Core.Common look unused in this file, so I drop them. Before I do, I need to confirm that nothing in the catch blocks I am not touching depends on them.

The mapping has to keep behaviour the same. Every Success becomes PS_Successful and every Fail becomes PS_Unsuccessful, with no other reinterpretation. Several details depend on the status values, and none of them should move. Responses are initialised to the failure status before the stored procedure's result is checked. A null ActionResult still counts as failure. The MDC path leaves the message empty on success, while the MDA path passes the procedure's message through either way. The POS query returns PS_Unsuccessful with "No data matched the POS selection criteria" when no rows match, and POSDataList is still an empty list, not null. The delete methods still catch exceptions and return a failed response that carries e.ToString(). They do not throw.

Other code has to change to match. PelroRioActionResponse's internal constructor defaults Status to the failure value, and that default needs the same rename. The profiling service compares statuses in several places. One of those checks uses ProcessStatus.Failure rather than Fail, and it should map to PS_Unsuccessful so the "Process failed" branch still triggers. The service file also needs a Core_Const alias, and it drops a using for PelroRio.DL.Com. Separately, the decryption helper in the BL layer now types the crypto-parameter object by its base type. That is part of the same library update, though it is unrelated to status values.

One edge case is CommonDBName itself. I am assuming it resolves to the same connection that CommonDB did. If the new member is a display name or a different key, every query here would quietly hit the wrong database, so I need to check its definition before relying on it. GetRecordValue should also keep its old null and DBNull behaviour. The POS loop calls ToString() on the result directly, so if the new helper returns null for a missing value, that call would throw where it may not have before.

Tests should cover both status outcomes for each stored-procedure method: a true ActionResult gives PS_Successful, and a null or false one gives PS_Unsuccessful with the expected message. They should also check the POS empty-result response and its message, the delete methods' success message that formats bizDate as dd-MMM-yyyy HH:mm:ss, and a freshly constructed PelroRioActionResponse defaulting to PS_Unsuccessful. An integration check should confirm that the accessor still reaches the common database.